In the click handler for the "divided by" menu items, the local variable holding the item's Tag value is called `level`, which misleads readers because the value is the note division setting. Rename it so it matches what it stores (as `p_cur_sound_devided_by`) and makes the handler easier to read. Behavior should stay exactly the same.

Today `devidedByToolStripMenuItem_Click` reads the sender's Tag into a local named `level`. It uses that value to pick `toolStripDropDownButton3.ImageIndex` as 15 plus log2 of the value minus 2. It then stores the value in `MusicTalent.p_cur_sound_devided_by`, sets `p_need_set_sound_info_type` to "DEVIDED_BY", and calls `SetObjectInfoIfClicked`. The name `level` suggests a different concept and probably comes from copying a neighbouring handler. I am renaming it to `devided_by`, matching the field it feeds, even though the spelling is odd, so the name lines up with that field.

This is a pure rename. The Tag conversion, the image index arithmetic and the assignments stay the same, so the edge cases, such as a Tag that is not a power of two, behave as they do now. I am doing a similar naming cleanup elsewhere, such as renaming the dialog caption variable, in the same spirit. There is no new behavior to test. A quick check that selecting each division item still sets the same icon and stored value is enough.